Our disk helper gives wrong answers for fragmented files and free-space scans. For any file with more than one extent, the fragment list is wrong: only the first extent is handled correctly, the "more data" result from Windows is treated as a hard failure, and the contiguous cluster total does not match the fragments. The move-file request does not send the structure it builds. Free-cluster totals come out as the length of the last free run, each run is one cluster short, and several failure paths leak handles or memory. All of these should be correct so defrag and drive checks can be trusted.

In GetFileBitmap the first FSCTL_GET_RETRIEVAL_POINTERS call fills a single-extent buffer, and retPointers is set from its ExtentCount. Inside the loop the code subtracts NextVcn from clusterCount, which makes it zero, and then uses that zero as the next StartingVcn. Every later query therefore starts again from VCN 0 instead of moving forward. The loop also runs only ExtentCount times, which is probably one, so it never reaches the later extents. On top of that, continuousClusters is increased with the NextVcn of the call just made, not with the length of the fragment just added. When a file has more extents than fit in the buffer, Windows reports ERROR_MORE_DATA, which is 234. The code sends that to Win32Exception and throws it, and it leaves hFile open when it does.

I want the loop to work the way the API is meant to be used, one extent per call. It adds the current fragment and its length to continuousClusters. If the last call succeeded, that was the final extent, so it stops. Otherwise it moves StartingVcn to the current NextVcn and queries again. The fragment length is then NextVcn minus the StartingVcn I just sent, not an absolute VCN. retPointers grows by each call's ExtentCount so the loop bound keeps pace. A failure with ERROR_MORE_DATA simply continues. The existing rules still hold: ERROR_NOT_READY returns what has been gathered, and ERROR_HANDLE_EOF logs and returns. Any other code now closes the handle before it throws. I could have enlarged the output buffer to hold many extents instead, but the one-extent structure is already marshalled by value, so stepping through extents one call at a time is the smaller change. The first fragment's length relies on the initial StartingVcn being 0, which I should check in the setup above the loop.

In the move-file routine, mFile is marshalled into buffer with StructureToPtr, but InvokeDeviceIOControl receives only mFile.StartingLcn, so the prepared structure never reaches the driver. I'll call Win32Helper.DeviceIoControl directly with buffer and inSize and map its boolean to 1 or 0 for status. I need to confirm that callers treat a nonzero status as success, because what InvokeDeviceIOControl returned before still needs checking.

The volume lock and unlock paths have leaks. When dismount fails, hVolume is never closed. When the volume cannot be opened, lpInBuffer is never freed. When unlock fails, the handle stays open. Each of these needs the matching CloseHandle or FreeHGlobal.

The free-cluster scan has two counting errors. A new free run starts with NumberOfClusters at 0 even though the current bit is already a free cluster, so every run is one short. clusterFreeCount is also overwritten with the current run's length, so it ends up holding only the last run rather than the total. I'll reset clusterFreeCount to 0 at the start, begin each run at 1, and add one to the total for every free bit. I'll keep the per-run counter separate so the recorded VolumeFreeClusters entries stay correct.

Tests should use a file known to have several fragments. The fragment count should match what Windows reports, the sum of fragment lengths should equal continuousClusters and the file's cluster size, and no exception should come from ERROR_MORE_DATA. A single-extent file should give exactly one fragment. For the bitmap, a known pattern such as byte 0x0F followed by clear bits should give runs that start at LCN 4 with correct lengths and a free total equal to the sum of all runs.